Generating this informative e-file fails when the preparer's zip is not at least five clean characters, for example a short, padded or oddly formatted value. The zip code and its extension should be read the same forgiving way the other informative e-files now read them, so one badly typed preparer address does not break the whole file.

Today this record takes the first five characters of the raw `preparer.PINS.PhysicalAddress.Zip` and runs them through `int.Parse`. A zip shorter than five characters makes `Substring` throw. A zip with non-digits in those positions makes `int.Parse` throw. The extension also works on the raw string: it takes whatever follows position five, left-pads it to four characters and parses it. So a hyphenated zip hands "-1234" to `int.Parse`, which probably yields a negative extension rather than 1234. The sibling informative builders already call `EFileCommon.FormatZip`. I'll reuse that helper here rather than add length and digit checks inline, so every form normalizes zips the same way.

I'll format the zip once into a local variable. The zip code, the `Length > 5` check and the extension substring will all read from that formatted value. That way the check and the substring never disagree about the string's length, which the sibling files also ensure by reading both from the formatted value. A test should pin three cases. A zip shorter than five characters must no longer throw. "00901" must give 901 with extension 0. A nine-digit or hyphenated zip must give extension 1234, assuming `FormatZip` strips the dash. I still need to confirm how it handles dashes and empty values.